The test harness's Send creates a fresh push socket for every request, connects it to the engine's read endpoint, sends one frame, and disposes it. That adds a connect-and-teardown on each call, and it makes delivery of each request depend on the socket's linger setting. Requests should go over one stable connection to the engine that lasts for the whole test session. Tests that share one engine instance, each subscribing and then waiting for the stored row, need every request to arrive reliably.

Today Send wraps a new PushSocket in a using block. It sets Linger to two seconds, connects to Endpoint(1), sends the serialized struct and disposes the socket. So each request opens its own short-lived connection. Whether the frame leaves before teardown depends on that linger window, and each connection is torn down again straight after one message. With a class fixture that starts one engine on a single port and runs many tests against it, this churn is wasteful, and it is a likely source of requests going missing.

I'll open a single PushSocket next to the text and struct consumers, connect it to Endpoint(1) in the same setup step, and keep it for the lifetime of the harness. In teardown I'll dispose it after the consumer thread is joined and before the process is killed, guarding against null in case start never ran. NetMQ sockets are not thread-safe, and tests or fixtures could call Send concurrently, so I'll serialize SendFrame with a lock on the socket. The fixture's Subscribe helper sends a request and then waits for its row in tbl_NesperAlertQueries. That is the behaviour a test should pin down: several subscriptions in one session, each stored.